The wall script is very hard to read and maintain. Nearly every line repeats casts such as `((Component) this)`, `(bool)` and `(float)`. It also carries an empty constructor, `default(...)` initializers, throwaway locals like `check`, and a chain of unused temporary vectors when the wall's scale is set. This noise hides the game logic: falling, the overshoot correction, hardening, the collision rules and the chain kill. That makes review and future fixes error-prone. I want the script rewritten into plain, idiomatic C#. Gameplay must stay exactly the same, and the sibling scripts should get the same cleanup.

The script drives each wall segment. Start finds the particle systems, plays the pop sound, and marks the head of the chain by pointing `previous_sibling` at itself. Update gives the wall its owner's plain tag two turn increments after creation. Fall lerps the wall from its start to `rest_position` and then applies an overshoot correction. The trigger handler holds the long tag-based rule table. Kill ripples destruction down the chain with a 0.1 second delay. DisableInFlight freezes the whole chain. The logic is sound, but it is buried under redundant syntax, and that noise is the only thing I want to remove.

Most of the noise has no effect. `((Component) this).gameObject`, `.transform` and `.audio` are the same members I get by writing `gameObject`, `transform` and `audio`. Wrapping `gameObject` in `(Object)` before reading `.name` is also pointless. The `(bool)` casts on Unity objects such as `previous_sibling`, `next_sibling` and `parent` can go, because Unity's implicit bool conversion does the same null-or-destroyed check. On plain bools like `alive`, `manual_kill`, `disabled_a` and `kill_particle_fired` the cast does nothing at all. A Vector3 field is zero without an initializer, so `default(Vector3)` adds nothing, and `default(ObjectPool)` is just null. The empty `public Wall() {}` matches the implicit constructor.

A few spots need care because they look like logic. In Kill, `check` is always true, so `force == check` is simply `force`. The head still survives a collision kill as a stub and is destroyed only by a forced kill. In the trigger handler, `check` is only a copy of the owner/static-tag condition, so I can test that condition directly. The `&&`/`||` precedence must stay exactly as written. In Update, the `(float)` on `manager.turncounter` probably changes nothing: the comparison with `turn_created + 2f` already promotes to float. I should still confirm the declared type of `turncounter`. `WaitForSeconds((float)0.1)` becomes `0.1f`, which is the same constant. For the overshoot scale, the code copies `localScale` and then builds `temp`, `temp2` and `temp3`, none of which is needed. Reading the scale into one local, setting `z` to `1f - factor * 1.5f` and writing it back gives the same result.

I am keeping everything else as it is, even where a deeper rewrite is tempting. The nested if/else ladder on `hash` could become a switch, and the repeated `GetComponent(typeof(Tower))` lookups could be cached. Both would change structure, not just syntax, and would make this cleanup harder to verify. The string-based `StartCoroutine("Kill", ...)` and `BroadcastMessage` calls also stay. Other scripts send `Kill`, `DisableInFlight` and `KillFromTower` by name, so method names and signatures must not change. The comments that explain behaviour stay too.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. That covers redundant initializers and empty constructors in TurnManager and screen, the temporary-vector shuffles in TurnManager and RotateTop, and unused locals in FireTower and UIManager. It also covers the `(GameObject)` casts on `GameObject.Find` and the `(object)` casts on `GetEnumerator` in Tower. Each file is treated on the same rule: no behaviour change.

Since nothing should behave differently, verification is mostly compiling and then playing through the key paths. A wall should fall and land with its particle and sound. A wall placed past its gap should be pulled back and shortened by the formula: factor 0.2 should move it 0.09 back and set its z scale to 0.7. Hardening should switch the material and emitter. A collision kill should leave the head as a RedStub or BlackStub at `rest_position`, while a forced kill should destroy it. The segment-by-segment ripple should keep its 0.1 second delay, and the tag switch after one full round should still happen.